Some edge cases in the annotation and search wrappers have no tests. Calling RemoveAction a second time on a link, asking tab order for the previous or next annotation when the annotation sits on a different page, and checking whether a search handle is empty are all untested. These should be pinned down so regressions are caught.

The link test calls SetAction and then asserts that RemoveAction returns true. Nothing checks what RemoveAction reports when no action is left. I want a second call to return false, so callers can tell a real removal from a no-op. The tab-order test walks GetPrevAnnot and GetNextAnnot only across annotations the tab order itself owns, and it checks that going before the first one gives an empty result.

A missing case is an annotation from another page. I plan to insert a page into the reopened document with InsertPage, add a square annotation on it, and assert that both GetPrevAnnot and GetNextAnnot return an empty annotation rather than some neighbour or a failure. I'd rather build that annotation inside the existing test than write a new fixture, because that keeps the document state the test already has. In the search tests, IsEmpty should be false for a real search and true for one built with a null pattern. I'll add that before the existing FindNext checks.